The test for online monitoring still checks that the "[Online]" prefix on an adapter's tree node survives a full tree rebuild. That prefix-on-rebuild behaviour is being withdrawn. The test should only cover what monitoring still guarantees, so the suite matches the code again.

Right now the monitor test connects through btnOK_Click and checks the "[Online] " + DeviceName text on the adapter node. It then calls tree.ReFlashTree() and tree.SetSelected(module) and checks the same text again. That second check only holds because the node-building code re-adds the online prefix whenever Device.bOnline is set. With that branch gone, a rebuilt node gets just formatDeviceName(Device). The post-rebuild assertion would then fail, so it and its comment go.

I keep everything before the rebuild. The test still pins bOnline being true and the prefixed node text after connecting. It also still checks that the monitored values leave "--" and that the grid's first row matches the module's first Input ProcMonitor value. What the node shows after a rebuild while online now depends on whether anything else re-marks it. That still needs a look rather than an assumption in this test.